The CustomWindow class is hard to read because its constructor, static constructor and several helpers are full of explicit casts that the compiler does not need. Examples are casts of lambdas to Action or Func, of null to object, PropertyInfo or Cursor, and of this to object or Visual. The noise hides what the minimize, restore and close commands actually do and makes the file harder to review and maintain. The clutter should go while the window behaves exactly as it does now, including the close command being allowed only while CanClose is true.

Right now the constructor wires up three seltania.controlsWPF.ConditionCommand instances. Each lambda is cast to Action<object> and each second argument is written as (object) null. The close command then adds a BooleanCondition<CustomWindow> that is cast to ConditionBase, and its predicate is cast to Func<CustomWindow, object, bool>. The static constructor casts a FrameworkPropertyMetadata to PropertyMetadata and casts typeof(CustomWindow) to object. Smaller spots do the same thing: VerifyPropertyName compares against (PropertyInfo) null, the property-changed raiser passes (object) this, the resize handler assigns (Cursor) null, and OnSourceInitialized passes (Visual) this. None of these casts changes which member is called. They only make the lines longer.

My plan is to remove each redundant cast and leave every expression otherwise as it is. The main risk is overload resolution. Once a lambda is no longer pinned to Action<object>, the compiler picks the overload from the lambda's shape. I still need to check the ConditionCommand constructors and the BooleanCondition constructor. If either one has a second overload that also accepts a one-parameter or two-parameter lambda, dropping the cast could make the call ambiguous or bind it to a different overload. The same check applies to AddCondition: the argument should still convert implicitly to ConditionBase, which it will if BooleanCondition derives from it. FrameworkPropertyMetadata is safer. A Type argument only converts to object, so the defaultValue overload stays chosen, and the result still converts implicitly to PropertyMetadata.

The comparison against null in VerifyPropertyName deserves a thought. PropertyInfo defines its own equality operator, and a bare null literal still binds to that operator, so the meaning is the same. The body that follows the condition is left as it is. PresentationSource.FromVisual takes a Visual, and a Window already is one. The explicit (HwndSource) cast on the result has to stay, because FromVisual returns the base PresentationSource type. The ResizeDirection cast and the FrameworkElement cast on sender also do real work, so I leave them in place.

Nothing outside this class should need to change, because no signatures or public members change. The comments describing the CanClose gating, the default style key, and the source only being valid after initialization all still hold.

For verification, a clean build without new ambiguity errors is the first check. Behaviourally, a test should confirm four things. MinimizeCommand sets WindowState to Minimized. RestoreCommand toggles between Maximized and Normal. CloseCommand reports that it cannot execute while CanClose is false and can execute again after CanClose is set back to true. The window also still resolves its default style by the CustomWindow key.